Additional metadata keys that begin with a digit, such as "1build", pass validation even though they become XML attribute names on the additionalMetaData element, and attribute names cannot start with a digit. These keys should be rejected up front like other invalid keys, so the report stays well-formed.

Today the validation of additionalProperties uses the pattern ^\w+$. Each key in the dictionary whose entry has a non-null value must be a run of word characters, and keys that fail this check are rejected. Because each key becomes an attribute name under additionalMetaData, a key like "2x" passes the check but is not a legal XML name. It probably fails later, when the attribute is created or when the document is read, instead of at the point where it is checked. The cleanest fix is a negative lookahead, (?!\d), in the same pattern. That keeps the one check in one place and needs no separate character test. I also update the comment so it states the rule.

Entries with a null key or value are still skipped, and non-string entries still throw on the cast. Note that \w in .NET matches Unicode digits as well, and so does \d, so non-ASCII leading digits are caught too. Tests should check that "1abc" is rejected and that "a1", "_1" and "abc" are accepted. It is worth checking what the rejection path does: it may throw or it may skip, and any docs describing the key rule probably need the same wording.